Rebuilding a DataGridView, for example when the appointment calendar moves to another week, can fail when the grid still has a current cell while its columns are being cleared. Each grid reset across the forms should clear columns reliably, so that refreshing a grid never breaks.

Every grid-reset routine uses the same sequence: set DataSource to Nothing, set RowCount to 1 (0 in the invoice-sending form), then set ColumnCount to 0 before adding fresh columns. After RowCount is set, the grid probably still holds a current cell. Dropping every column while that cell is current makes the DataGridView try to move or validate the selection, and that can raise errors or fire cell events on columns that are going away. The fix is to clear CurrentCell before ColumnCount is set to zero. I don't want to add try/catch around the reset or reorder the whole sequence. One assignment at that point is the smallest change, and it keeps the unbind-then-clear order the comments already describe.

The same pattern appears in many forms. That includes Griglia, GrigliaTemp, Griglia2 and GrigliaTemp2, and the calendar's week rebuild plus its two temporary-grid refreshes. So I apply the change everywhere the sequence occurs and search the project for any copies I haven't covered yet. A test should select a cell and then refresh the grid, or switch weeks in the calendar, and confirm that the columns rebuild without an exception.